After "copy from remote" in the users dialog, the list shows the copied users, but the dialog keeps working against the groups and users it loaded when it opened. So editing a copied user or adding a user to a copied group in that same dialog does not act on the copied data. The dialog should go on editing exactly what it just copied, with no need to reopen it.

Today the copy handler commits, flushes `localSession` and then only swaps `listOfUsers` for `listOfMergedUsers` before calling `ListUsers()`. The dialog's `session` still points at whatever it opened with. The groups it displays were read from that session in the constructor. Later edits and adds therefore probably run against the old session and the startup group objects, not the entities that `localSession` just saved. The display looks right, but the objects behind it are stale.

Patching `listOfUsers` alone won't fix this, and neither will re-querying only the users, because the groups offered in the edit form would still belong to the old session. Instead I'll move the constructor's group and user loading into its own method. After the copy I'll set `session = localSession`, rerun that load and then call `ListUsers()`. The constructor calls the same method, so there is one code path for both. Anything else in the dialog that holds session-bound objects probably needs a check too. The existing test should carry on past the copy: edit "rob" to change his full name and groups, and add a new user "bob" to a group. It should then assert the grid rows and, by reloading, that the name and group membership reached the database.